In the grid editor, the column and row buttons show the grid's current size in their labels, for example "Columns(4)". That label text is built separately in three places: after the grid is loaded into the editor, after the grid is reset to its initial size, and from the shared grid code that reaches the open editor through GrigliaUtils.parent. The copies can drift apart, so the labels could read differently or go stale depending on which path ran. Each path should produce the same label from the grid's current counts.

Today three spots in GrigliaActivity and the related grid code build the column and row captions by hand. Each one concatenates the vColumns or vRows resource string with the count in parentheses, reading nColonneAttuali and nRigheAttuali from griglia.grigliaVuota. The third copy lives outside the instance and reaches the activity through GrigliaUtils.parent. It writes to a.colonne and a.righe and uses a.Resources. It also reads griglia from its own scope, not from the activity.

I will move the formatting into one private method on the activity, MostraRigheColonne. All three spots will call it. The outer caller can reach a private member because it sits inside the activity's class. It keeps its guard that a is not null and that a.colonne is not null before it calls. One subtle point: the third spot will now read the activity's griglia, not its local one. I need to check that both refer to the same grid there. They probably do, but it is worth confirming. I could add a parameter for the grid instead. I will only do that if the two differ, because the other two callers always want the activity's own grid.

Nothing in the text or in the order of calls changes. The reset path still runs arrangeGrid before it refreshes the labels. The load path still refreshes them before it sets the state to NORMALE. A test should open the editor, change the size or reset the grid, and then assert that the column and row buttons show the resource text followed by the current counts in parentheses. The shared test helpers for fresh storage keep that setup short.